Floating content such as popups and flyouts cannot show a hover or focus state. The interaction contract registry rejects Hovered and Focused for the Floating role, so any component that declares those states cannot build its overlay. Floating surfaces should accept hover and focus and keep refusing pressed and selected.

Today `AllowsState` returns False for every state when the role is None. Disabled is always allowed. Hovered is allowed unless the role is Floating. Focused is allowed unless the role is Floating or Passive. That means Floating content only ever gets Disabled. The cause is those two explicit Floating exclusions. Hovering over or focusing a floating panel is a normal interaction, so the rule is too strict. Components whose contracts declare hover or focus for floating content probably fail when their overlay is built.

I want to make Hovered unconditionally True and drop the Floating exclusion from Focused, leaving Passive as the only role without focus. I'm not adding a separate Floating case, because that keeps the rule simple. The Pressed and Selected branches stay as they are, so Floating still gets neither. The summary comment needs rewording to match. The existing test that asserts Floating is not Hovered should now assert that Floating is not Pressed. I also want a test that walks every registered component and builds an overlay for each declared state with the default theme, collecting failures so a broken contract shows clearly.